Two problems with OdtItemAtr, and they come from the same place. When the struct is copied and the unit is then set on one copy, the other copy's unit changes too. On top of that, two items with the same unit text can compare unequal even though they hash the same, which breaks dictionary and set lookups. Copies should be independent, and equality should agree with the hash.

Today the EngUnit setter creates the 8-byte engUnit buffer only on the first assignment and writes into that same array on every later assignment. Because OdtItemAtr is a struct, a copy carries the same array reference. So setting EngUnit on one copy silently rewrites the other copy. The fix is to allocate a fresh 8-byte array on every set. Cloning on copy is not an option, since structs have no copy hook.

Equality is the second problem. GetHashCode folds in a hash of the unit, probably its decoded string (the code above the visible hash line is not in view). Equals is not overridden, so ValueType.Equals handles it. That default probably compares engUnit by reference once the buffers stop being shared, which means equal units would compare unequal while hashing the same. I'll override Equals so it first compares the decoded EngUnit strings. Then on the local copy `other` I'll set engUnit to this.engUnit and hand off to base.Equals, so the remaining fields are compared without listing each one. The == operator probably routes through Equals, but I still need to check that.

Tests should cover three things. Setting EngUnit on one copy must leave the other copy unchanged. Two items built separately with the same unit and the same other fields must be Equal and give equal hashes. Any other single field that differs, or a non-OdtItemAtr argument, must return false.